The setup tool saves the server's process id and later trusts it without checking. If another program has since taken over that id, the tool reports the server as running, and when stopping it kills that unrelated program. Only the real node server should be reported or stopped.

Right now isRunningServer treats the server as up whenever a process with the saved id exists and has not exited. myProcess_Exited calls Process.GetProcessById on the saved id and kills whatever it gets back. Process ids get reused, so once the node server has died, the saved id can point at an unrelated process. That process is then reported as the server and killed. I want both places to also require that the process's ProcessName is "node". The stop path should simply return when the name differs. It should not throw, because the catch below probably also shows a message, and I don't want that here. Comparing names is less strict than recording the start time too, but it fits the single saved integer without changing what gets stored.

The test needs a live process that is not node. Starting "sleep 30" works for that. I store its id as idProcess. Then I assert that isRunningServer returns false, call myProcess_Exited, and assert that the sleep process is still alive after waiting a second. After that I kill it myself. The doc comment on isRunningServer should now say it checks for a node process.